The graph view leaks GDI resources during mouse range selection and drawing. Saved background bitmaps and some drawing objects are dropped without being released. Over long sessions with many drags this can exhaust GDI handles and break redrawing. Mouse interaction and graph drawing should stop leaking these resources.

Right now, when a mouse operation starts and when a range-select move comes in, the code clears the saved background bitmap `s_Gr_BkBmp` by setting it to null. The Bitmap behind it still holds its GDI handle until the finalizer runs, which could be much later. A fast drag can produce many of these, so handles probably pile up. I could leave cleanup to the GC, or force a collection. But calling Dispose before nulling is the plain, predictable fix, and the existing null check already covers the case where no bitmap has been saved yet. I need to make sure nothing else still holds a reference to the old bitmap after it is disposed. That needs a look wherever `s_Gr_BkBmp` gets assigned or drawn.

The same leak pattern shows up elsewhere in the drawing code. The vertical-text StringFormat is never disposed. The color-to-brush helper also makes a new half-transparent SolidBrush on every call for code 50. I'll dispose the StringFormat after drawing. For code 50, I'll return one shared brush, `s_Gr_SelBox_Brush`, that is created once. That brush has to be set up before first use, and callers must not dispose what this helper returns. A test should drag repeatedly and check that the process GDI object count stays flat.